Serializing Money whose currency is not in the embedded currency list breaks on the read side. One case is the code the inventory service's conversion builds. The stored text code is looked up again and rejected. Such values should round-trip, keeping the name, numeric code, unit names, fractional unit and symbol they were created with. Listed currencies should still be rebuilt from the resource as now.

Today GetObjectData writes only "currencyCode". The deserializing constructor rebuilds the Currency with new Currency(code), which reads every field from the embedded resource. For a code the resource lacks, that constructor throws ArgumentException, as new Currency("ZZZ") does in the existing test. The read path only catches InvalidCastException and the other fallbacks for a nested Currency, so it has no way back. I will also write the name, numeric code, major and minor unit names, fractional unit and symbol alongside the code. Then I add an ArgumentException branch ahead of the InvalidCastException one. It builds an empty Currency and calls initialize with those stored values. Keeping the resource lookup first means listed codes behave as before. A changed symbol on a listed code is still lost, and so are rounding settings in every case. I will update both comments to say this.

Older streams that carry only the code never reach the new branch for listed codes. For unlisted ones they would fail on the missing entries, which is no worse than today. The test should round-trip a Money in a custom "SWF" currency through BinaryFormatter. It should assert equality with the original, two decimal digits, and "Rappen" as the minor unit name.